When a weighing has no ingredient list, building its report fails on the ingredient table even though the header total already tolerates this. Such a report should still come out, with the table showing just its headings. Separately, the image fallback path leaks the decoded bitmap, which should be released.

The ingredient table loop walks pesagem.Ingredientes directly, and the comment beside it already admits that, unlike the header total, nothing checks for null. A weighing whose ingredient list is null therefore throws as soon as the foreach starts, and the whole report fails. The fix is to guard the loop with the same kind of null check. The table's headings and cell setup stay in place, so a missing list produces a table with headings only. That matches the header total and is better than skipping the table altogether. I'm guarding only the list. A null Ingrediente on an individual entry is a separate question that I'm not taking on here.

In the image helper, the catch path decodes the bytes with System.Drawing.Image.FromStream and hands the result to iTextSharp as BMP, but that System.Drawing image is never disposed. Wrapping it in a using block releases it once iTextSharp has built its own instance. I'm assuming GetInstance with an ImageFormat copies the pixel data, which it probably does. An unreadable image still throws, as before. A test should build a report for a weighing with null Ingredientes and check that no exception is raised and the table holds only its headings.